The early-exit and late-exit calculation in the attendance processing is hard to read. The variable holding the shift's expected departure has a name that says grace is included, but it holds the plain departure time. The early-exit cut-off has a meaningless numbered name. The late-exit minutes are stored in variables named for early minutes. Anyone changing the early/late or overtime logic can easily misread it. I want names that say what each value is, and the calculated early-out, late-exit and overtime figures must stay exactly the same.

In this part of the processing, the shift's out time is parsed into `entrytime`, and its time of day is kept in `OutTime1`. `Shiftandgraceouttime` is then built from `strDate` plus that time. The comment above it already says it holds the expected departure without any grace. `gracetimeout1` is that departure minus `entrytime.TimeOfDay`. By that point `entrytime` probably holds the grace-out value parsed in the `Shift_GraceOutTime` branch, which matches the comment's example of 18:00 with 00:10 grace giving 17:50. I will confirm that before relying on it. For overnight or 24-hour shifts, both values move forward a day.

Early exit is counted when `Outdate < gracetimeout1`, and its size is measured from `Shiftandgraceouttime`. Late exit is counted when `Outdate > Shiftandgraceouttime`, with no grace. A further block subtracts late minutes from `dOTMins`. In both late-exit places the `TimeSpan` is called `EarlyMins`.

The logic itself looks coherent. The trouble is the names. "Shiftandgraceouttime" tells the reader grace is baked in, which is the opposite of what the comments and arithmetic say. That makes the late-exit check look as if it allows grace when it does not. "gracetimeout1" hides that it is the early-exit threshold. Reusing `EarlyMins` for late minutes makes the overtime deduction read like an early-leave adjustment. So I am renaming them: `ExpectedOutTime` for the departure, `EarlyOutCutOff` for the threshold, and `LateMins` in the two late-exit blocks. `EarlyMins` stays in the early-exit block, where it is accurate.

I am not restructuring, such as pulling the calculation into a helper or folding the day roll-over into one place. This code feeds payroll-like figures, and a pure rename can be checked by reading alone. A restructure would need much more confidence that every path, including the overnight and 24-hour adjustment, comes out the same. The existing comments already describe the behaviour in terms that match the new names, so they can stay as they are.

Every use of the old names has to move together: the declarations, the subtraction, the `AddDays(1)` roll-over, the 24-hour-shift condition comparing against `dateShftStartTime`, the early-exit comparison and size, the late-exit block, and the overtime deduction. C# rejects a local that reuses a name from an enclosing scope. So I still need to check that nothing else in this long method already declares `ExpectedOutTime`, `EarlyOutCutOff` or `LateMins`. I also need to confirm that the two `LateMins` blocks are siblings rather than one nested in the other. A clean compile settles both.

Since behaviour should not change, tests should pin down today's results before and after:
- For an 18:00 departure with 00:10 grace, an out punch just after 17:50 gives no early exit. An out at 17:40 gives 20 early minutes, measured from 18:00.
- An out at 18:45 gives 45 late-exit minutes. The same late minutes come off `dOTMins` in the overtime path.
- An overnight shift still rolls the departure and its cut-off to the next day.
- A 24-hour shift whose departure falls at or before its start still rolls forward.